The example host's shipped data now gives the scout its own ability orders element, but the ability command tests still patch the scout blueprint with a second orders element of their own. That no longer matches how the scout is set up and may give it two orders elements. The tests should use the scout's orders as shipped and add only the ability they need.

Right now the data setup in these tests reads the shipped game.json, finds the "Scout" EntityBlueprint and appends 1022 to its ElementsArray. It then adds an AbilityOrdersAttributes entry "Scout command orders" with ActivationStage Instantiation and MaxNumberOfQueuedOrders 2, plus an AbilityAttributes "Strike" with id 1040. The sibling AbilityOrdersTests now expects the shipped data to hold an AbilityOrdersAttributes called "Scout orders" and an AbilityCollectionAttributes called "Scout abilities", so the scout already takes orders without help. Adding another orders element on top of that is redundant, and it probably clashes with how the orders component gets attached.

So I drop the blueprint loop and the injected orders entry, and keep the "Strike" ability because the command test still needs an ability of its own. I also reword the class comment so it no longer points at AbilityOrdersTests' data shape. This test takes whatever queue size the shipped "Scout orders" has, where it used to be 2, so any assertion that depends on the queue limit still needs a look. The tests should still find the scout with its orders and run the command against Strike.